The dashboard source form does not build against the current AdomdInterop library. The enum that records whether measures lie on the column axis or the row axis of a query result is now QueryContext.MeasuresAxisPositions, with members Columns and Rows. The form's report Matrix writer still names the old enum, QueryContext.QueryMeasuresAxisPositionEnum. The form should compile again and keep producing the same Matrix layout for both measure placements. Its column count, matrix rows and static measure-caption groupings must still match the results' MeasuresAxisPosition, the same way the viewer's report export already does.

The form's Matrix writer branches on QueryTableResult.MeasuresAxisPosition in four places. The first decides whether to write one MatrixColumn per measure, which happens only when measures are on columns. The second is a Select Case that writes either a single MatrixRow or one MatrixRow per measure. The third adds a static ColumnGrouping of measure captions when measures are on columns. The fourth adds a 6cm static RowGrouping of captions when measures are on rows. All four compare against QueryContext.QueryMeasuresAxisPositionEnum.Columns or .Rows. That type name no longer matches the library, which now calls the enum MeasuresAxisPositions.

The viewer's Matrix export in GarroTix.CubePlayer.Viewer is being moved to the same type. It currently compares against QueryResult.MeasuresAxisPositionEnum.MeasuresAxisPositionColumn and MeasuresAxisPositionRow, and will use the fully qualified Global.GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.MeasuresAxisPositions.Columns and .Rows. So the property's type is settled as QueryContext.MeasuresAxisPositions. My job here is to make this form agree with it.

The fix is to rename the enum reference at each of the four sites and change nothing else. I keep the fully qualified GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext prefix the form already uses, and I don't add an Imports or an alias. That keeps the edit to the type name alone. The viewer file uses a Global. prefix because it sits inside a GarroTix namespace, where an unqualified GarroTix could resolve wrongly. This form appears to be outside that namespace, since its current fully qualified references evidently resolve. I'll still look at its namespace before deciding the prefix isn't needed. I won't switch the Select Case to If/Else either: keeping both Case arms explicit means any other enum value writes no MatrixRow, exactly as today.

The four sites have to change together. The comments already warn that the MatrixColumn count and the MatrixRow shape must agree. If one site compared against a different or stale constant, the Matrix would get mismatched column counts or a duplicated or missing caption grouping. I'll also check that the Columns and Rows names really are the two members the results produce. If the enum gained other values, those would fall through every branch and produce a Matrix with no measure columns or rows, which is no different from today's behaviour. I'll search the project for any remaining QueryMeasuresAxisPositionEnum or MeasuresAxisPositionEnum references, since other forms may use the old names too.

A test should build a report definition from a results table with two measures on columns and check two things: there are two MatrixColumn elements of width 3cm, and the static ColumnGrouping of captions is present. It should then repeat with measures on rows and check for one MatrixRow per measure and the 6cm static RowGrouping, with no measure ColumnGrouping. Comparing the generated XML with the viewer's export for the same results would pin down that both paths still agree.